During a fever fall, the hero can land on a zombie paused beneath it, or on a zombie that is rising or sleeping, and stop there instead of reaching the ground. Heroes should pass through all zombies in these states so that every fall ends on the ground.

AddPlayParts builds the play scene's physics parts: Ground on the Terrain layer, the Floor the coins bounce on, and the backdrop. Nothing in it sets the 2D layer collision matrix. So a falling hero collides with any zombie collider in its path. Zombies on layer 11 block it, and so do rising or sleeping zombies, which probably sit on the "Empty" layer. A fever fall can then end on top of a zombie.

I'll disable Player collisions against both layers once, here, with Physics2D.IgnoreLayerCollision. I look up Player and Empty through LayerMask.NameToLayer and keep 11 as a number, since I'm not sure what that layer is named. This beats per-collider ignores, which would have to be redone for every new zombie. I still need to check that NameToLayer doesn't return -1 in the test setup. A test should drop a hero above a sleeping zombie and check that it comes to rest on the ground.